If one handler is attached to both SessionUpdated and SelectionUpdated on barcode selection, the two subscriptions interfere with each other. Both events keep their wrapped native delegates in the same map, keyed by the caller's handler. Attaching or detaching on one event can therefore pick up the wrapper that belongs to the other event. Detaching from SelectionUpdated may then fail to stop selection callbacks, or may disturb session callbacks. Each event should track its own subscriptions so that sharing a handler between them works as expected.

Today the SelectionUpdated add accessor builds a wrapper lambda. The wrapper resolves the unified BarcodeSelection sender through DependencyRegistry<BarcodeSelection>, builds a session and frame data, and calls the caller's handler. The wrapper is stored with DependencyRegistry<EventHandler<Native.BarcodeSelectionEventArgs>>.Add(value, ...), read back with Get(value), and attached to PlatformImpl.SelectionUpdated. Remove uses TryGet(value) from the same registry. The existing comment says SessionUpdated uses that same registry keyed by the same handler. So the entry for a handler is whichever wrapper was registered last, or whatever Add does on a duplicate key, which I still need to check. With a shared handler, removing it from SelectionUpdated can pass the SessionUpdated wrapper to PlatformImpl.SelectionUpdated -=. That leaves the real selection wrapper attached.

I give SelectionUpdated its own per-instance Dictionary from the caller's handler to the native wrapper. Add assigns the entry and attaches it, and remove looks it up there. I could have used a different registry type parameter or a composite key. But a plain instance field is simpler. It also stops keys colliding across different BarcodeSelectionImplementation instances, which the registry is probably shared across. I leave SessionUpdated on the registry, because after this change the handler is stored under only one map per event.

Edge cases: the same handler is added twice to SelectionUpdated, and a remove comes with no prior add, which TryGetValue already handles. A test should attach one handler to both events and confirm that both callbacks fire. It should then detach the handler from SelectionUpdated only and check that selection callbacks stop while session callbacks continue. It should also run the reverse order.